After a collection is redeemed, the museumStars score sent to the leaderboard should be the total of redeem counts that were just saved. Today each collection's count is fetched again while adding up the total, which is wasteful and can disagree with the saved data.

When a collection is redeemed, the code bumps its count in the `saved` dictionary and writes that dictionary back through `Preference.SetString`. It then adds up museum stars by calling `GetRedeemCount` for every config in `Databases.CollectionDB`. `GetRedeemCount` probably goes back to the stored preference string, maybe parsing the JSON again on each call. That means one fetch per collection, and the total is taken from a different place than the dictionary just written. If that path is cached or lags behind the write, the score for the collection just redeemed could be off by one.

The `saved` dictionary already holds the counts that were just stored. I will read each collection's count straight from it with `JsonUtil.ExtractInt`, using a default of 0 so collections never redeemed add nothing. The meaning of the trailing boolean argument still needs a check against what `GetRedeemCount` does, so missing or odd values are treated the same way. A test should redeem a collection and check that the submitted museumStars equals the sum of the stored counts, including the increment just made.